Parts of the application, such as the helpers, the bar implementation and plain toolbar buttons, refer to the action display styles by their own names (for example a "standard" or "automatic" style, "combined" or "textual"). The display style enum does not accept these names today. It should, with each name meaning the same value as an existing style, so that all callers agree on one set of styles.

The display style enum currently lists a fixed set of members, ending with TextOnlyAlways, and only Default, ImageAndText and TextOnlyAlways matter for this work. Several callers use other names for these same styles. The helpers say DefaultStyle or Standard, the bar implementation says Automatic, Combined or Textual, and toolbar buttons say Button. I want those names to work without adding new styles. If they became separate values, every switch over the enum would have to learn them, and values saved as numbers would split. So I make each name an alias assigned to an existing member: four aliases for Default, one for ImageAndText, one for TextOnlyAlways. The documentation comment on each alias points back to the member it stands for.

There is an edge case. Because the aliases share numeric values, Enum.ToString and parsing of the underlying value may give back an alias name instead of the canonical one. Code that writes the style to xml by name probably needs a check for this. Tests should confirm that each alias equals its target, that the existing members keep their values, and that writing a style out and reading it back gives the same value.